MinValueRule adds its minimum-value error every time it runs, whatever the property holds, so each place that registers it has to decide when it may fire. The rule should add the error only when the value is actually below the minimum.

Right now Execute in MinValueRule<T> goes straight to building the message. If it is not async, it reads the strings for PageContentId from PageContentNameValueList. The class summary even says the caller has to decide when the rule fires. That pushes the comparison out to every registration, which is easy to get wrong and repeats the same check in many places. I want the rule to test for itself. At the top of Execute I read the primary property from context.InputPropertyValues, convert it to T with Convert.ChangeType, and return early unless CompareTo(MinValue) is below zero. A value equal to the minimum passes.

A null value is treated as default(T). For numeric types that compares like zero. For a reference type T, default(T) is itself null, and calling CompareTo on it would probably throw, so that case needs a look. Convert.ChangeType will also throw if the stored value cannot be converted to T. MaxValueRule gets the same fix with the opposite test, returning when the comparison is <= 0, and both summaries need updating. Registrations that still wrap these rules in their own conditions probably need a look, since that check is now done twice. Tests should pin down that a value below, equal to and above the limit gives an error, no error and no error, and that null acts as the default.